The column definitions across the schema classes wrap plain numeric literals in redundant casts, such as (byte)14 for a type code or (int)15 for a size. This is noisy and inconsistent between providers. They should read as plain literals, and every column definition must stay the same.

In this Oracle800 class, each FieldObjectDefinition call passes its type code as a byte-cast literal, for example (byte)14 for QUOTE_ID and (byte)2 for BITS. The sizes are already plain literals. The sibling Oracle901, Oracle904 and SqlServer903 classes have the opposite noise, with (int)15 or ((System.Int32)(0)) on the size argument. The casts add nothing to a constant that already fits. They just make the generated-looking definitions harder to scan and compare. I am dropping them everywhere and leaving names, types, nullability and sizes untouched, including the BITS size of 0 and the comments explaining it.

One thing needs a real check first. The other classes pass the type as an int or as an OracleType enum, so FieldObjectDefinition probably has more than one constructor. If a byte overload exists, removing (byte) would silently switch the call to the int overload. I need to look at the constructors and confirm that the int path stores the same code. A test should pin down that each column's type code and size come out unchanged for QUOTE_ID, TYPE, BITS and BITS_LENGTH.